The REST v2 client code still carries the old TordaFen/Torlafen branding in its namespace and class names, while the product is now AlfaCore. The code should use the AlfaCore namespace and Alfa-prefixed type names throughout, so callers and the codebase present one consistent name.

The token method class sits in the TordaFen.Rest.v2 namespace and is named TorlafenRestClientMethodInfo_GetToken. Its constructor takes a TorlafenRestConnectionInfo, posts to the connection's Service plus "/api/token", and builds a password-grant Authorization string. I am renaming only the namespace, the class and the parameter type, to AlfaCore.Rest.v2, AlfaRestClientMethodInfo_GetToken and AlfaRestConnectionInfo. The endpoint, the POST method and the grant string stay as they are. I am not putting in type aliases or keeping the old names beside the new ones. A clean rename is simpler, and the related types in this namespace are being renamed together with it.

This is a breaking rename, so every reference has to move with it. TestConnection in the REST client builds this object and will need the new name. Any other users of the namespace, such as the events code that holds a callback connection, also need updating. The "// TorlafenRestClientMethodInfo_GetToken" banner comment still uses the old name and should probably be updated as well. A build of the whole solution is the main check. Beyond that, a test should confirm that the token request keeps the same URL and the same Authorization form.